When the panel is asked to show while it is still fading out, it shows right away, cutting the fade short, and then shows again later. It also stays clickable while hiding. It should wait for the fade-out to finish, then show the latest message, and ignore clicks while hiding.

Today, when `_fading` is set, `show()` registers a timer through `GlobalTimePlanner` to call `show()` again after `_timeAnimation`. It does not return, though. It goes on to set `_canClick` true and remove every action from `_canvas`, which kills the running fade-out, and then shows immediately. When the timer fires, it shows a second time. Separately, `hide()` sets `_canClick = true`, which is plainly inverted: a panel that is fading away should not accept clicks.

I'll return right after scheduling. For the deferred call I'll route through `updateData(this._messageClicked)` rather than calling `show()` directly. A plain re-show would probably display whatever content was there before. `updateData` probably refreshes the content with the message that was clicked and then shows it.

I still need to check where `_fading` is cleared. If it stays true when the timer fires and `updateData` calls `show()`, the deferral would repeat forever. I also need to check whether repeated `show()` calls stack up timers through `_invokeIdShow`.

A test should call `hide()` and then `show()` mid-fade. It should assert that clicks are refused during the fade-out, that exactly one fade-in happens after the fade-out completes, and that the displayed data matches `_messageClicked`.